The image converter is supposed to fall back to a default background brush and log a warning when the requested image is not recognized. But if the converter parameter is not a string, for example a number or an enum bound from XAML, the warning itself fails and the default image is not returned. The fallback should work and log whatever parameter was given.

In Convert, the unrecognized-image branch builds its warning message by concatenating imageKey with `(string)parameter`. That is an explicit cast, not a conversion. For any non-string parameter it throws InvalidCastException while writing the log. The exception lands in the surrounding try's catch, so `images[imageKey] as ImageBrush` is never reached for this case. Whatever that catch does, it is probably not the intended default-brush result. A null parameter survives the cast, so only typed parameters hit this.

The simplest fix is to drop the cast and let string concatenation call ToString on the object. That treats null as empty and keeps the real value in the log. Using `parameter as string` would avoid the exception, but it would blank out exactly the values we most need to see. While I'm in this method, I'm also folding the three-step ResourceDictionary setup into a single initializer. The pack URI built from DefaultSkin stays the same, so behavior doesn't change. A test should pass a non-string parameter, such as an int, and check that the default brush comes back without an exception. It should also check the same for null.